Admin passwords are saved and compared exactly as typed, so anyone who reads the admin table or the admin list sees them in the clear. They should be stored only in hashed form, and login should still succeed with the right name and password. Deleting or updating an admin id that no longer exists should quietly do nothing instead of crashing.

Today the admin repository's `save` adds the `Admin` as given, `update` copies `admin.Password` straight onto the stored row, and `verify` walks the admins comparing `Name` and `Password` with plain equality. I'll hash with `Crypto.HashPassword` from System.Web.Helpers and check with `Crypto.VerifyHashedPassword`. Doing it in the repository rather than in `AdminController` keeps all writes and the one comparison in a single place, and the user repository is being changed the same way. `HashPassword` and `VerifyHashedPassword` reject null, so `save` and `verify` fall back to an empty string. In `update`, a null password means the form field was left empty, so I keep the stored hash instead of hashing nothing. Rows saved before this change still hold plain text and probably won't verify; migrating them still needs a look.

`delete` passes the result of `Find` to `Remove`, which fails when the id is gone. `update` dereferences a null row. I'll guard both. Tests should check that the admin list no longer returns the raw password, that `verify` accepts the new password after an update, and that a wrong password is rejected.